The two SpawnPooledObject overloads in PoolManager each repeat the same activation sequence: mark active, enable the GameObject, WakeUp, Initialize. Any change to how a pooled object comes alive has to be made twice and can drift. Spawning should share one activation path.

Today both overloads call TakeFromPool, return null if nothing comes back, and then run the same steps. The positioned overload sets the transform's position and rotation first. The only real difference is that positioning step. I'll pull the shared steps into one private helper. The plain overload returns the helper's result directly. The positioned overload sets the transform and then hands the object to the helper. Keeping the transform write before activation matters: WakeUp and Initialize probably expect the object to already be where it belongs.

With this shape, the explicit null checks in both overloads go away. An empty or unknown pool would then throw a NullReferenceException, either on the transform or inside the helper, instead of returning null. I need to check whether TakeFromPool can return null at all, and whether any caller tests the result for null. If so, the check has to stay, either in the helper or in the overloads. A test should pin down a normal spawn: the object is active, enabled, and positioned before Initialize runs. It should also pin down whatever outcome is chosen when the pool has nothing to give.